Two faults on the Recipes screen need fixing, with tests to keep them fixed. First, after Calc works out a recipe's serving, pressing Graph opens the chart without saving that change first. The chart then reads a stale or missing recipe, and the computed serving size and type can be lost. Second, if the current recipe is deleted from the Select a Recipe dialog and the dialog is cancelled, the screen clears the name only for now. Reopening the screen brings the deleted recipe back as current. Both need to behave correctly and stay that way.

The recipe screen's graph handler calls mSetData, then mCloseData, then hands mData.dbCurrRN to the chart with pDM set to 3. The comment there says changes are saved before the chart opens so that it reads the saved recipe. In practice only mSetData runs. When Calc has marked the recipe changed, xDirty is above zero, but the recipe's row in tFoods is never written. The chart reads whatever is already stored, which may be nothing for a new recipe. So I will make the handler do what its comment promises: if xDirty is above zero, call mUpdateFoods and reset xDirty before closing the data. This follows the same save path Done already uses, so I am not adding a second way to write a recipe.

The delete fault is in the select dialog. When the current recipe is deleted, the dialog blanks trecipename and sets mData.dbCurrRN to an empty string. The user's stored current recipe is probably a separate copy that the screen restores when it opens. That copy still names the deleted recipe, so the next visit revives it. Calling mData.mSetUserRn right after clearing dbCurrRN should write the empty name through. I still need to check that mSetUserRn takes its value from dbCurrRN and needs no argument.

For the tests, I will add an optional food argument to mRecipe that defaults to cApple. Then a recipe can hold a food whose serving is two cups, and a graph test can check that the serving type carries through. The open, click, Done pattern is repeated, so I will put it in a helper, mRecipeScreen, that takes button names and returns the form's title read before Done. The existing two-pass save test then becomes two calls. The shared modal handler also needs to close mSimpleChart with bdone, or the graph test would block on the chart.

The graph test selects Soup, clicks Calc and then Graph. It checks that the modals seen are exactly the select dialog followed by one other window, the chart. It then checks that tFoods holds Soup under Recipes with ServingSize 2.0 and ServingType "Cup". That row alone does not show the graph handler saved it, because Done, which mRecipeScreen clicks after Graph, also writes it when the recipe is marked changed.

The delete test first saves Pie as a food by selecting it and clicking Calc, then Done. It reopens the screen and, inside the select dialog, sets the combo to Pie, deletes it and cancels. The title read at that point should be "Recipe Foods for " with nothing after it. The key assertion is a fresh mRecipeScreen call with no buttons, which must also give that bare title. That second call is what depends on mSetUserRn. Without it, the title probably reads Pie again. dbCurrRN should be empty.

One edge case matters here. Deleting a recipe must not remove the food already saved from it. So the test also checks that the Pie row in tFoods still reports 95 calories, which comes from the apple row inserted by mRecipe. Cancelling rather than choosing a recipe also matters: it shows the cleared state comes from the delete itself, not from any later selection.